When DeleteChild is called with null, it is meant to clear every child of the object. Today it stops after the first child. ConditionFormula gets cleared, but EcucQuerys and the children after it stay in place. Stale children survive a full delete, so null should remove them all.

In this DeleteChild, every branch condition starts with `objectToBeDeleted == null ||`, so a null argument matches all of them. The first branch clears ConditionFormula and then returns without any check, so the EcucQuerys branch and the InformalFormula branch are never reached for null. The existing comment describes this early stop, but that conflicts with what null is meant to do: delete everything. Other DeleteChild implementations, probably generated from the same pattern, have the same short-circuit. Some of them use `else if` chains, which need to become separate `if` blocks.

I'm keeping the structure and putting a guard in front of each intermediate return: `if (objectToBeDeleted != null) return;`. A non-null argument still leaves after its matching branch, and null falls through to every branch. I'm not restructuring into a separate clear-all path, because this keeps the change small and the same across many files. EcucQuerys.DeleteChild(null) presumably clears the whole collection, but that needs a check. A test should call DeleteChild(null) and assert that ConditionFormula, EcucQuerys and InformalFormula are all emptied. It should also check that deleting one specific child leaves its siblings untouched.